When I click the detect button on a camera that is not currently selected, the list selects that camera, but it shows its normal stream instead of the detection stream. Clicking detect should select the camera and show its detection view immediately, the same as when the camera is already selected.

The button handler reads the camera id from CommandParameter and queues CloseDetectingVideo. If the id differs from listView.SelectedValue, it only sets the selection and relies on SelectionChanged to display the camera. SelectionChanged probably chooses the stream from the camera's detecting state. Nothing has marked the camera as detecting yet, so it shows the plain stream. The already-selected branch does an explicit display, so it is not affected.

My fix is to call ChangeState(cid, true) before assigning SelectedValue. The handler then sees the detecting flag and opens the detection stream. I would rather do this than add a second explicit display after the selection, which could open the stream twice. I still need to check that ChangeState only sets state and does not open video itself. I also need to check that the queued CloseDetectingVideo cannot clear the new camera's flag when it runs after the synchronous selection change. A test should click detect on an unselected camera and confirm that it ends up selected and showing the detection stream.